UpdateContactDto.Validate accepts a contact update that has no owner code. The insert path already rejects that. Updating a contact should require the code too, with the message "کد مالک شخص الزامی است", so an update cannot clear a value that an insert requires.

Today the UpdateContactDto validation checks Id, first name, last name, father name and national code. Each empty one adds its own Persian message and sets HttpStatusCode to BadRequest. Code is never checked. The insert DTO's valid case in the test sets Code = "C1", so Code is probably required on insert, and the update rule should match it. The fix is one more check in the same style as the others. It uses string.IsNullOrWhiteSpace on Code, adds "کد مالک شخص الزامی است", and sets BadRequest. A whitespace-only code is rejected just like null.

In BasicInformationValidationTests, the empty-update case has to expect the extra message, placed last after the national code message. The valid update case has to set Code = "C1" so it still passes. Any callers that build an UpdateContactDto without a Code still need a look, because they will start getting BadRequest.